The loop that parses tournament entries in the Tournament singleton uses an unclear loop variable, `utd`, that says nothing about what it holds. Readers have to work out its meaning from context. It should have a descriptive name so the parsing code is easier to follow and maintain, with no change in behaviour.

The method reads `dict["data"]`-style lists into `listedDictData` and resets `tournaments` to a new list. It then walks `listedDictData`, casting each element to a `Dictionary<string, object>` named `genTournDict`, splitting its "timestamp" string on '|', and parsing the timestamp parts at indexes 4 and 3 into current and expiry `DateTime` values. The loop variable is called `utd`, and it is unclear what that abbreviation stands for. Since each element is one tournament's raw data, `tournamentData` describes it directly.

This is a pure rename, limited to the loop header and its single use in the cast. I'll leave `genTournDict` and the rest of the body alone to keep the change small. Before settling on the new name, I need to check that nothing else in scope is already called `tournamentData`. No behavioural test is needed beyond confirming the code still compiles and tournaments still load as before.